Copying a component with ComponentTools.Copy fails when the component type has a public property that can be set but has no getter. Copy should skip such write-only properties and still copy the rest, so these components can be copied.

In the property loop of Copy, the skip condition checks CanWrite twice (`!n.CanWrite || ! n.CanWrite`) and never checks CanRead. A property with a setter but no getter gets past the check. The loop then calls GetValue on the original, and GetValue fails because the property has no getter. So a single write-only property makes the whole copy fail. The duplicated test is plainly a typo for a CanRead check. I'll fix that condition so a property is skipped unless it is both readable and writable, and the "name" exclusion stays. I'll also update the doc comment to say "readable, writable public properties."

Indexed properties would still reach GetValue with null index arguments and probably throw. That is a separate issue, and I'm leaving it out of this fix. A test should copy a component that has a write-only property, confirm no exception is thrown, and check that ordinary readable, writable properties still arrive on the destination.